The CTS transactor panels set application status, receipt application type and failure severity with bare numbers such as 200, 0 and 101. Nothing in the code says what those numbers mean, and a typo compiles silently. This panel records a Death receipt, while other panels use different numbers for the same fields. I want these values expressed as named, typed values shared across all the CTS send panels, so that their meaning is obvious and wrong values fail to compile. The numbers written to the database must stay exactly as they are today.

Today this panel walks `results.Applications` after the result comes back. Any application whose `TransactionRow` is in `results.Results.Accepted` gets `Status = 200` and is updated. Every other application gets its failures recorded and then `Status = 0`, so it can be picked up again. After that, a `CtsReceiptNumber` is saved with the receipt number, the sender and result file names, and `ApplicationType = 200`. The two tooltip builders choose the Error image when `app.GetFailureSeverity() == 101` and the Warning image otherwise.

All of these are magic integers. The same numbers mean different things in different fields. In this panel 200 is both a "sent" status and the Death application type. The passport panel uses 0 as its application type, and 0 is also the "unsent" status. The movement panel uses 100 for its type and 500 for a completed status. Nothing stops someone from assigning a type where a status belongs. The comments ("status 200 marks them done", "Severity 101 gets the error image") are the only record of what the values mean.

The fix is typed enums in `RalveLia.Data.WebServices.Cts.Enums`: `CtsApplicationStatus` with `Sent`, `Unsent` and `Complete`, `CtsApplicationType` with `Death`, `Passport` and `Movement`, and `CtsError.CtsSeverity` with `Error` for severity. I could add named integer constants on each panel instead. But that still lets a status constant land in a type field. It would also repeat the same definitions across every send panel. Enums on the data types let the compiler check each assignment and comparison. In this file I add the using, switch the two status assignments to `Sent` and `Unsent`, use `CtsApplicationType.Death` for the receipt, and compare severity against `CtsError.CtsSeverity.Error` in both tooltip paths.

For this to compile, `CtsApplication.Status`, `CtsReceiptNumber.ApplicationType` and the return type of `GetFailureSeverity()` probably need to become the enum types in the data layer, and that still needs a look. The enum members must keep the old underlying values: Sent = 200, Unsent = 0, Complete = 500, Death = 200, Movement = 100, Passport = 0, Error = 101. Otherwise rows already in the database would be misread, and `Update()` would write different numbers. The passport, movement and other death-style panels change in the same way. Any other code that still compares these fields to raw integers will need casts or updating. The comments here still cite 200, 0 and 101, and they are worth revisiting.

A test should pin each enum member to its numeric value. It should also check that an accepted application is stored with the same status integer as before, that a rejected one is stored with 0, and that a Death receipt row is saved with type 200. For the tooltip, a severity of 101 should still produce the Error image and anything else the Warning image.